The designer code sets the TextStyle property of labels, buttons and checkboxes using several different, inconsistent enum names. In this font record view the upload button uses one of them. Each of these assignments should use the single shared BaseUI text style type so the forms compile and stay consistent.

Right now mBtnOperate, the "上传字体" button, sets its TextStyle to BaseUI.TextStyles.Shadow. Across the application the same property is assigned from many unrelated spellings: BaseUI.TextBaseStyle, BaseUI.KLabel.Style, KLabelTextStyle, KLib.common.TextUtil.Style, TextDirection, and a few unclear forms such as A.a casts. The property should take one enum. I'm standardizing on BaseUI.TextStyle, and other designer files already reference members like Normal, Regular, None and AntiAliasGridFit on it. For this button I keep the Shadow member. The intended look is unchanged; only the type name moves from the plural TextStyles to TextStyle.

I probably need to confirm that BaseUI.TextStyle really defines Shadow. If it doesn't, this line fails to compile. Where a member can't be mapped cleanly, the other files fall back to Normal, but that isn't needed here. Nothing else in this initializer changes, and the mouse handlers stay wired as they are. A build of the whole project is the real check that every TextStyle assignment resolves.